When a tile steps back through its move history and runs past the first recorded entry, the code indexes the history at -1 and fails. It also sends the tile to the wrong spot in that case. It should land back at its scanned starting position, in every level's touch script.

Right now the step-back code decrements `j` and immediately reads `pos[j]`. It decrements once, and a second time if `NewRay.flag` is still set. If `j` was 0, the first read is `pos[-1]` and throws. The flag branch does check `j == -1`, but only after that first read has already happened, and it then uses `TempPos`. I want the tile to fall back to `scanPos`, which is probably its recorded origin. So every placement after a decrement needs a guard: if `j == -1`, use `scanPos` at z = -1, otherwise use the rounded `pos[j]`. The same guard goes after the second decrement, which can also hit -1.

I'm using an inline conditional at each assignment and not restructuring the block. That keeps the existing control flow and the `NewRay.doray = false` reset as they are. The same block, with small differences in spelling, appears across many MyTouch scripts, and the same edit goes into each. A test should undo from the first history entry, both with and without the flag, and check that the tile ends at `scanPos` with z = -1. Whether `j` can already be -1 before the first decrement still needs a look.